Parsing a CREATE TABLE statement goes wrong whenever a comma appears inside parentheses. Examples are a type like decimal(10,2), a default value containing a comma, or a table-level primary key over several columns. The column list gets split in the wrong places, or commas are stripped out of values. A table-level primary key is also skipped entirely. Such columns should parse intact, and the composite primary key should be recorded on the table.

Right now the column loop finds the next column boundary with a plain IndexOf(",") on txt_columns, so decimal(10,2) becomes two bogus pieces. The per-field parsing then does t.Replace(",", ""), which deletes every comma in the line, including those inside brackets. When the loop meets a "primary key" followed by "(", which is a table-level constraint, it simply breaks, so the key columns are never recorded. I will replace the boundary search with a small scan that tracks bracket depth and only returns a comma at depth zero or below, or -1 if there is none. I treat depth <= 0 as top level so that a stray ')' doesn't swallow the rest of the text. ReplaceComma suggests a substitute-then-restore approach, but a depth scan is simpler and leaves the text untouched. In the field parser I will only trim trailing commas and then retrim whitespace. In the primary-key branch I will call the existing ParsePrimartKey (the name is odd) before breaking.

Commas inside quoted strings outside brackets will still split, and that probably needs a look later. Tests should check that a numeric(10,2) column keeps its full type and that a default containing a comma inside brackets survives. They should also check that PRIMARY KEY (a, b) at the end of the definition marks both columns, and that ordinary comma-separated columns still parse.